The update download addresses for a version's zip and its changelog are each built by copying the same string-building code against the update server URL. Any later fix to how server addresses are formed then has to be made twice. I want the address logic to live in one place, with the URLs produced staying exactly as they are today.

Right now ZipUri and ChangeLogUri each build a Uri the same way. They take Settings.UpdateUrl, trim any trailing '/', add a slash, then add the file name. One uses Version plus ".zip" and the other uses Version plus ".changelog.txt". The only difference is the file name, so the trim-and-join logic is repeated. If one copy is ever changed alone, the two will drift apart. The local-path helpers have a similar shape, but they already go through Path.Combine, so I'm leaving them alone.

I'll pull the join into a private static helper that takes the file name, and have both methods call it. It can be static because it depends only on Settings, not on the instance. The results must stay byte-for-byte the same. The trailing slash on UpdateUrl is still trimmed exactly once, and the file names keep their current form. Callers don't change. A test should pin both URIs for an UpdateUrl with and without a trailing slash, and check that a single slash separates the base from the file name.